Local variable names in this method mislead readers. The string that holds the DataTable filter expression is called `title`, and the setting value is called a bare `index`. This makes the row-selection code harder to follow. The names should say what each value actually holds, and behaviour should not change.

This method reads `Properties.Settings.Default.MovieIndex` into a local called `index`. It builds an "id = '…'" filter from that value, with single quotes doubled and a null turned into an empty string. It then passes the filter to `StartPage.DataTable_MC.Select`. The filter string is stored in a variable named `title`, although it is not a title at all. The setting is stored as a generic `index`, which hides the fact that it is the movie's id. Other classes in the project use the same `title`, `year` and `custom` naming for filter strings. I am settling on `filter` everywhere, so this file should follow.

I will rename `index` to `movieindex` and `title` to `filter`. I am only renaming and leaving the logic alone. That means the null coalescing, the quote escaping, `linkcount = 3`, and the last-row-wins loop all stay exactly as they are. The new names must not collide with anything else in scope, so I need to check that `filter` and `movieindex` are not already used in this method. No test needs to change. A build, plus confirming the selection still picks the same row, should be enough.